The three link-click handlers in the converter wizard are named only by position: first, second and third link. Someone reading the code or the designer wiring can't tell which URL each one opens. Give them names that say which link they handle (support, website, donate), without changing behaviour.

Right now OpenFirstLink, OpenSecondLink and OpenThirdLink each call Process.Start with a ProcessStartInfo for a fixed URL. On .NET Framework, UseShellExecute defaults to true, so each URL opens in the default browser. The names describe where each handler sits, not what it does. If the labels get reordered, or another link is added, the names become misleading. I'll rename them to OnSupportLinkClicked, OnWebsiteLinkClicked and OnDonateLinkClicked. That follows the usual On…Clicked event-handler pattern and says which link each one serves. The bodies stay exactly as they are.

The LinkClicked events are probably wired up in the form's designer file, which I still need to check. Every subscription there has to point at the new names, or the build breaks. I'll search the rest of the project for other references too. There's nothing meaningful to unit test. A quick manual click on each label confirms the right page opens.